Saving a segment through the backend fails. There is no mapping from the detailed segment data the client sends back to the stored segment. Saving a segment should work, so that tests and screens that depend on a saved segment, such as printing, can run.

At the moment the AutoMapper profile only maps Segment to SegmentDto and to SegmentParameterDto. Nothing maps Segment to SegmentDetailDto, and nothing maps SegmentDetailDto back to Segment. So SaveSegment probably throws as soon as it tries to turn the incoming detail DTO into an entity. The print tests even keep a note that SaveSegment fails for exactly this reason. I'll add the forward map using IncludeBase, so it reuses the existing SegmentDto configuration, including the ExternalSegmentId member. I'll also add the reverse map.

The reverse map needs two fixes in an AfterMap. First, a StartTime that comes back as DateTime.MinValue means "unset" and has to be stored as null. GetValueOrDefault compared against default covers both a null value and MinValue. Second, a mapped SegmentParameter has to point back to its Segment, or the navigation is left dangling when the entity is saved. Tests should pin down a round trip: the unset date ends up null, and the parameter links back to its segment. Once saving works, the print tests can probably go back to using segments.